The select command for page elements always selects the same way, whatever gesture the user makes. A plain click should pick the single element under the cursor. A dragged rectangle should select what lies in it, following the chosen selection mode, which should use the familiar Window and Crossing naming. With no rectangle at all, the command should select everything on the page. Element hit tests should use each element's real outline on the page, as placed and rotated.

Right now DoCommand saves a SelectionMemento and then calls GetElements(this.Page) unconditionally, so the command has no idea whether the user clicked, dragged, or gave no area. I want to branch on SelectionRectangle. If it is null I call SelectAll on the page. If it has zero width and zero height I treat it as a click and call GetElement at its X/Y point. Otherwise I pass the rectangle into GetElements. The deselect command needs the same three branches, using DeselectAll, DeselectAt and DeselectInArea, so both commands behave alike. Only the exact 0×0 case counts as a click. A drag that is zero in one dimension still goes down the area path, and tests should cover that, along with null and a normal drag. The reassignment of CurrentElement after selecting stays as it is, because its setter side effects still matter.

IsInSelectionArea keeps its logic: one mode accepts any intersection, one requires the bounds to be fully contained, and anything else returns false. I am only renaming CompletlyInnerMode to Crossing and CompletlyContained to Window, so every other user of the SelectionMode enum has to follow. For the hit test I add GetShape, which runs element.Shape through GetTransformMartix().CreateTransformedShape. That way rotated or moved elements are tested where they actually sit on the page. A test should check a rotated element against both modes.